Two tests in the ViServerJobs test class each build a patch depot by hand in the scratch folder. Each creates the depot folder and a vib file inside it, then writes a zip with an XML metadata entry. The two copies of this setup are identical except for the metadata text. This duplication makes it hard to add further depot-based tests, and it means any fix to the depot layout has to be made twice. The wanted outcome is that each test states only the metadata it needs, while the depot it gets on disk stays exactly as it is today.

In the two depot tests, the setup is the same block written twice. It combines the scratch Root with "depot". It creates the "vib" subfolder and writes "nvme" into vib/nvme.vib. It then opens depot.zip in Create mode and writes a single "evteto.xml" entry through a StreamWriter. The only real difference between the copies is the metadata string. The first test lists two bulletins, HOST803-202405001 with rebootRequired true and a vib list pointing at vib/nvme.vib, plus HOST803-202403002, which has no vibs. The second test lists just HOST803-202405001, without rebootRequired. Each test then uses the local `depot` path later on.

The cleanest fix is a private helper on the test class that takes the metadata text and returns the depot folder. Both tests already assign a local named `depot`, so each can become a single call, `var depot = Depot(...)`, passing its own string unchanged. I considered a helper that takes a list of bulletins and builds the XML itself. I'm choosing not to, because the metadata is the part each test cares about and should stay readable at the call site. Taking the raw string keeps the helper free of any opinion about the schema, and it leaves room for a future test that wants malformed or unusual metadata.

The helper keeps the layout fixed. The vib file is always vib/nvme.vib with content "nvme", and the zip entry is always evteto.xml. Both current tests point their relativePath at vib/nvme.vib, so nothing is lost. A later test that needs other vibs would need the helper to grow, but I'd rather not add parameters nobody uses yet. The inner writer variable used to be called `metadata`; inside the helper that name now belongs to the parameter, so I'll rename the writer to `writer`.

Disposal must keep working the same way. The two nested usings have to close the StreamWriter before the ZipArchive, so the entry is flushed before the archive is finalised. I'll keep both as block usings inside the helper, so the zip is complete on disk by the time the helper returns. That matters because the tests then hand the folder to cmdlets that read depot.zip.

Edge cases: each test calls Depot once against its own Root. If Root is per-test, which is probably how the scratch folder works, then ZipFile.Open in Create mode won't find an existing file. That matches today's behaviour and isn't something the helper needs to guard. The helper doesn't need to be static because it reads the instance's Root. I'll place it next to the existing helper near the top of the class with a short summary comment, in keeping with the other members.

No other files change, and no new test is needed because this is purely a refactor. The existing two tests are the check: they should pass unchanged, which confirms that the depot folder, vib file and metadata entry come out the same as before. In particular, the first test still sees both bulletins and the reboot flag, and the second still sees only the storage-driver bulletin.